The gameplay scripts' doc comments, Inspector headers and tooltips still point to a development plan that is not kept in the project. They say things like "step 12" and "invariant #9", and the spawner and manager say "manual — cannot author .unity YAML". Designers read these labels in the Inspector, and they mean nothing without that plan. Reword them so they describe the behaviour on their own, and change nothing about the behaviour itself.

The DifficultyDirector summary calls itself "the difficulty layer (step 12)". Its enemy-types Header ends with ", step 12". Its darkness Header cites "invariant #9" as the reason the decay is stepped. These references are the same kind as "Step 11" in the spawner and manager, "invariant #3/#4" in the ranged weapon, and "step 3" and "step 5d" in the light controller. All of them assume a numbered plan the reader does not have. Where the label carries real meaning, like "STEPPED (change the number, not smooth)" or "owned by THIS weapon", I keep the wording and drop only the number. I don't replace the numbers with a glossary or a linked doc, because a tooltip should stand on its own.

Only string literals and comments change. Serialized field names, types and default values stay the same, so existing scenes and prefabs keep their values and Unity has nothing to migrate. I need to keep the `Header` attribute text valid and leave the `[SerializeField]` lines untouched. There is no logic to test. The check is that every script compiles and the Inspector shows the new labels. A quick project-wide search for "step " and "invariant #" is worth doing, since files I haven't opened probably have more of them.